The bill form, like several other forms in this project, wraps arguments in casts that do nothing. Bill type, company, process-type and language values are passed as (int)BillType and similar, even where the value already fits the parameter. This noise makes the price-list, delete and BT-list calls harder to read and review. It also suggests a type mismatch that may not exist. I want these redundant casts gone from the calls in this form, in step with the same cleanup in the other forms. Behaviour must stay exactly the same: same price lookups, same deletes, same BT list.

Four calls in this form pass (int)BillType to the BLL Bill class: GetPriceListForBill, GetPriceListForPurchase, DeleteBill and GetBTList. BillType is also compared with BillTypeConstant.Purchase without any cast, which probably means it is already an integer-typed member. If so, the cast is a no-op. It makes a reader wonder whether BillType is an enum or a wider type that is being narrowed, and it adds clutter to lines that are already long. I still need to confirm the declared type of BillType and each method's parameter type. If either is an enum or a smaller type, dropping the cast breaks the build or changes overload resolution, and I would rather find that out than guess.

The fix is to remove the cast at each call and leave everything else alone. That covers the CustID, the empty string, Convert.ToInt64(cmbItemName.SelectedValue), GV.CompanyID and dtpDate.Value, along with the trailing flags such as false, GV.ParentCompID, GV.BarcodeRateFromItemMater and GV.StockOnlyInPcAndGm. I am not changing the method signatures to take some other type, and I am not adding a typed wrapper for bill types. Either would spread into the BLL and its other callers. This is purely a readability cleanup, so the smallest safe edit is the right one.

The same sweep runs through the other forms, and the edge cases there need care. One form passes (byte)BillType to GetBarcodeDetailsByBarcodeList. Removing that cast only compiles if the parameter accepts BillType's type without narrowing, so I need to check it. In the conditionals that pick `0` or `SelectedValue`, the (object) cast on the 0 can go because the expression still ends up typed as object, so Convert.ToInt64 and Convert.ToInt32 get the same argument. In the StockValue calculation, the (decimal) before Convert.ToInt64 can go because the long is converted to decimal implicitly in a conditional that also yields decimal. The division and the "== 0 ? 1" guard should behave the same either way. The (long) casts on CompID, ProcessTypeID and ParentCompID, and the (int) on LanguageID and the page-rights constants, are fine only if those values are already that type. I need to verify that each time.

Nothing else has to change in this file. The price-list branching on BillTypeConstant.Purchase and GV.IsItemWiseBarcode stays as it is, and so do the dtPriceList field assignment and the cmbBTNo fill.

For testing, a clean build is the first check, since any cast that was really needed will fail to compile or pick a different overload. After that, I would load a purchase bill with item-wise barcodes and one without, confirm that the same price rows come back, delete a bill from the search grid, and open a bill that has a BTID to see that the BT number list and selection are unchanged.